The component bitmap widget's update handler still compares incoming data types against the database layer's old update-type values (UPDATE_COMP, UPDATE_SECTION). The rest of the presentation layer now tags MVC arguments with the framework's own data types. The widget therefore no longer picks up component or section updates. It needs to react to them again so parts are painted with their correct colours.

Today OnUpdateEvent checks args.GetDataType() against DRARATEC.Services.Database.AppCmd_Update_Data_Types.UPDATE_COMP and UPDATE_SECTION. On a match it stores the ComponentBitmapData's component and selected component, or the SectionData's part collection. Neighbouring code is moving to the MVCFramework's DataType values. The component-info handler now checks DataType.COMPONENT_INFO, and the new models build MVCArgs with values like DataType.PRICE_DATA. Probably the senders of component and section updates now tag them the same way, so the old constants would never match and the widget would keep stale state. The fix is to compare against DataType.ICOMPONENT and DataType.SECTION_DATA_PARTS. I am not adding a mapping between the two enums, since nothing still seems to produce the old tags. I still need to check that every producer of ComponentBitmapData and SectionData uses exactly these two values, because a mismatch fails silently.

The colour lookup reads pPart.ColorToPaint as a property. I am switching it to the explicit get_ColorToPaint() accessor, presumably to match how IPart exposes it now. That is worth confirming against the interface. A test should send an MVCArgs with each new data type and check that m_pComponent, m_pSelectedComponent and m_partCollection are set, and that a matching part's colour is used.